The login tests keep their own polling loop for waiting on a condition that may depend on another process's output, such as the server's log or a repeated state entry. That loop duplicates what the player process helper already does when it waits for text. Tests should be able to wait on any condition through the shared helper and get the same timeout error with the output attached.

Proc.Until(text, seconds) records Output.Length, then runs Screen("wait 0.5") up to seconds * 2 times. It returns the output from the starting point once text appears after it, and otherwise throws a TimeoutException quoting the text. LoginTests cannot use it because their conditions look at another Proc's output or count regex matches. So they have their own loop of Send("wait 0.25", "show") plus Thread.Sleep, ending in Assert.True. I'll add an overload that takes a Func<bool> and a description for the error message. The text overload becomes a call to it, with a closure that keeps the original `from` for the IndexOf and passes the quoted text as the description.

The error text stays the same for text waits. The new overload takes its own `from` to build both the returned substring and the output quoted in the timeout message. Stepping through Screen also means the screen is shown while waiting.

In LoginTests I'll drop the private predicate loop along with the System and System.Threading usings. Both the server-text wait and the second-CreateRole wait will call player.Until with 15 seconds. A test should check that a predicate met on the first step returns, and that a timeout message includes the description.